Several database helpers in the Ado class misbehave. Decimal parameters that carry thousands separators, such as "1,234.5" in an English culture, reach SQL Server as text it cannot convert. A reader request whose connection fails to open or whose command fails leaves the connection undisposed. After a transaction is confirmed, the next transactional call on the same instance tries to work on the old, closed connection. A plain query that follows a stored procedure call in a transaction is still sent as a procedure. Each case should behave correctly.

Decimal parameters pass IsDouble first, which uses the current culture. The stored text then turns every comma into a point and strips another string taken from q.ci. That works for "3,5", but in a culture with a point as the decimal mark, "1,234.5" becomes "1.234.5". My fix is that when the culture's decimal separator is present in the text, I strip the culture's group separator first and then run the existing replacements. A lone "3,5" keeps its old meaning. In a comma-decimal culture, "1.234,5" loses its points and becomes "1234.5". Tests should cover "3,5", "1,234.5" under en-US, and "1.234,5" under a comma-decimal culture.

The reader method opens the connection and returns ExecuteReader with CloseConnection, so the reader owns the connection after that. If Open or ExecuteReader throws, the caller never gets a reader, so the connection is never disposed. I can't use a using block, because on success the connection must stay open. I'll catch, dispose, and rethrow. A test should force a failing command and check that the connection is released.

In ExcecuteCommandTransaction, a new connection and command are created only when Connection is null. ConfirmTransaction does not reset Connection, and its doc comment admits that the next call reuses the closed connection. I'll also build a fresh connection when the state is not Open, and correct the comment to say a new one is opened. On a reused command object, CommandType probably stays StoredProcedure from an earlier procedure call, while the query branch sets only CommandText. The query branch should set CommandType to Text explicitly. Tests should run two transactions back to back on one instance, and a procedure call followed by a query, and check that both execute.